The drag-start code in DrawerView names its local collection of selected piece positions `indices`. The rest of the codebase may spell this plural `indexes`, and one spelling should be used throughout. Readers and search tools should find the term under a single form. Behaviour must not change.

When a drag begins, DrawerView takes the selected pieces in the order of the drawer's list and projects each to its Index. The result goes into a local named `indices`. It then clears `_pressedPiece` and `_narrowOnRelease` so a later MouseUp can't narrow a selection that has already left. Next it passes the sequence to PieceDragData.Create and calls DoDragDrop with DragDropEffects.Move. The only thing I'm changing is the local's spelling, to `indexes`, which I think matches the wider code, though I still need to confirm that. It's a plain rename of a method-local variable, so only its declaration and the single use in the DoDragDrop call change.

Nothing else needs to move. The ordering, the early clearing of press state, and the RefreshPieces call after the drag all stay as they are. The sequence is still lazy and is enumerated inside Create exactly as before. No test needs to be added. Existing drag-and-drop tests, if there are any, should pass unchanged, since the order and values passed to Create stay the same.